The toast-related constants sit in their own `Selratia.Domain.Constants.ToastModel` namespace, apart from the other domain constants. They should be grouped under `ToastModel` inside `Selratia.Domain.Constants`. Every consumer must keep compiling and behave exactly as before, without touching call sites.

Right now this file, and many others across the Ui and service layers, bring the toast types into scope with a plain `using Selratia.Domain.Constants.ToastModel;`. That only works while `ToastModel` is a namespace. Once it becomes a type, that directive stops compiling. Switching each file to `using static Selratia.Domain.Constants.ToastModel;` keeps the nested types and members reachable unqualified, so existing references inside the file body resolve unchanged. The alternative is to prefix every use with `ToastModel.`. That would work, since this file already imports `Selratia.Domain.Constants`, but it means far more churn across every consumer.

While I am in these import blocks, I will also drop directives that now look unused here, such as `Selratia.Ui.Modal.Models.Buttons` and `Selratia.Ui.Modal.Models.ElementViewModels`. I still need to confirm that by building. The risk to watch is ambiguity: a member or nested type pulled in by the static import could clash with a same-named type from another namespace. Further files need the same edit, so the main check is that the whole solution compiles and that toasts still show with the same kinds and content.